A subscription's Values hand key values and dependent values to the form, but they hold the server model's KeyValue and DependentValue. The form expects its own FieldRelation.KeyValue and FieldRelation.DependentValue types. The server-side values need to reach the form as the form's types, with every field carried over.

When the subscription builds its Values, it stores item.DependentValue directly into _values.DependentValues. That dictionary holds arrays of eDocument.Controls.FieldRelations.FieldRelation.DependentValue. KeyValuesDictionary likewise holds FieldRelation.KeyValue, while the items carry eDocument.Server.Model types. These are unrelated classes, so the assignments probably do not compile or type-check. I could make the server model derive from the form types or write a separate mapper. I'd rather keep the XML-facing model independent of the controls and add implicit operators on the model classes, so call sites that take a single KeyValue need no change. The KeyValue operator copies each field, including ParentKeyValueID, Sequence, the dates and SubscriptionID.

An implicit operator does not cover arrays, so the DependentValue array needs Array.ConvertAll, with a guard that maps a null array to null. Both operators return null for a null input. The existing rule, where a duplicate FieldValue overwrites earlier dictionary entries while the KeyValues list keeps both, should stay as it is.

A test should pin down three things: each field survives the conversion, nulls stay null, and a null dependent-value array is stored as null.